A model file that has only walls and materials, with no beam, column, member or part tables, does not open correctly or comes up with an unpopulated material table. Such files should open normally, and materials should list which elements use them and what class those elements are.

The opening and population logic probably assumes the structural tables (beams, columns, members, parts) are present. It likely looks them up by class when it builds the "Used By" and "Class" data for materials, so a file with only IfcWall and IfcMaterial fails or leaves those fields empty. I still need to check where those lookups happen. The right fix is to make each of those tables optional and to treat any table that references materials through IfcObjectDefinition.HasAssociations as a possible user. Adding walls as one more hard-coded case would only push the problem to the next missing class. The wall's class name should come from its table, upper-cased as WALL.

The test writes a small tab-separated model with one material M1 named Concrete and one wall W1 that associates with M1. It then runs "dump" and checks for "Material table: 1 rows" and for a row reading "Used By=W1 | Material Name=Concrete | Class=WALL". That pins down three things: opening does not fail, the material count is right, and the back-reference and class are worked out from a wall.